Writing the active profile to an M300, M500 or M600 mouse also overwrites the client's left-button count and broadcasts "CanSetLeftButton" on the bus. Profile writes should only write the profile, and the left-click count should stay private to each protocol profile class.

Today WriteCurrentProfileToDevice in each of the three DeviceClient classes calls UpdateLeftButton with the profile's LeftButtonCount. That method stores the count in LeftButton and sends LeftButton > 1 under "CanSetLeftButton". For the client to read the count, LeftButtonCount is widened to internal in each protocol profile class. The count belongs to the profile: it is filled during parsing, and SetAction keeps it at one or more. Copying it into the client on every write ties the write path to UI state.

I will remove the helper and its call in all three modules together, and make LeftButtonCount private again, rather than move the call to another place. The LeftButton field stays in each client, so I still need to check what reads it, and who listens for "CanSetLeftButton", since writes will no longer send that message. A test should pin down that a write sends no such message and that SetAction still refuses to remove the last left click.